The IBIZNES24 transfer export leaves pending transfers in an inconsistent state. After a file is written, only transfers of a single bank move to status '2', and transfers with an unset block flag never do. When there is nothing to export, it should stop quietly. Exported transfers must not be sent twice.

Right now, once the file is written, the status update filters by :id_bank. That value is whatever bank id was left over from the rows read earlier. So when several banks have an IBIZNES24 export entry, only one bank's transfers move to '2'. The rest stay at '1' and go out again on the next run. The filter bloka = false also skips rows where bloka is NULL. Separately, after A80 nothing checks for an empty result, so the routine goes on building output even when there are no transfers.

I'll rewrite the update to cover every active bank (stat = true) joined to ks_export with algor 'IBIZNES24', and I'll treat a NULL bloka as not blocked. This follows the same pattern as the CITY and CITYW exports. I'm keeping it after DtvToCsv so a failed write leaves transfers pending. I'll also return right after A80 when TSuma[0] is 0, which is probably the count. The selection query here still needs a look so it matches the coalesce. A test should cover two banks and a NULL-bloka row, and it should check that an empty run changes nothing.